The login window carries its own copy of the code that reads and writes entries in the application's appSettings. It is only there because of history, and it ties configuration access to a UI window. Login checks and password changes should read and write the stored user name and password hash through the project's single shared settings helper, not through this window. The goal is one place that owns configuration access, with the login and password-change behaviour unchanged for the user.

The login window defines two static helpers under the "登陆设置" region. GetSettingString returns ConfigurationManager.AppSettings[settingName] and gives null if an exception is thrown. UpdateSettingString opens the exe configuration, removes the key if it already exists, adds it with the new value, saves, and refreshes the "appSettings" section. The login click handler compares the typed name against the "userName" entry and passes the typed password with the "password" entry to PasswordHash.Verify. The change-password handler does the same password check and then writes PasswordHash.Hash of the new password back. These helpers have nothing to do with the window, and keeping them here means a second copy of config logic.

No other file changes alongside this one, so I am relying on a Setting class that probably already exposes GetSettingString and UpdateSettingString with the same signatures. Before I switch the call sites I need to confirm it behaves the same way: null for a missing key or a failure, and replace-or-add on write followed by a refresh. I also need to check whether anything else in the project still calls Login.GetSettingString or Login.UpdateSettingString. Removing them would break those callers. Once the helpers are gone, the System.Configuration using in this file has no other users, so it can go too.

The calls that change are the name and password check in btn_login_Click and the verify-then-update pair in the change-password handler. The watchdog branch and the window flow stay as they are. A test should cover three things: logging in with the stored credentials still opens MainWindow, a changed password is persisted as a hash and verifies on the next attempt, and a missing "password" key still reaches PasswordHash.Verify as null just as before.